Receiving against a purchase order updates the wrong order lines when the receiving slip does not use every order line. If order 5001 has three lines and the slip takes lines 1 and 3, the receipt for line 3 is recorded against line 2. The slip detail's order-line reference and the linked JYTZM completion date also come out wrong. Separately, clearing the screen with F3 ignores the configured processing store (処理店舗) and always falls back to the default store. Receipts must land on the order lines they came from, and a cleared screen must show the configured store.

When the receiving screen writes its detail rows, the loop over mrsMeisai keeps its own counter, intGyo, and adds one on every row. That counter is then treated as the order line being received. This holds only while the grid rows match the order lines one-for-one. Once an order line is left out of the slip, every later row points one line too early. gudtMeisai already holds the real order line for each grid row in intHGyo, indexed one above the grid row. So I will take intGyo from gudtMeisai(intRow + 1).intHGyo rather than keep counting. I prefer this to any renumbering scheme, because the order line is a fact the row already carries. To pin it down, the job test should use order 5001 with three lines and receive lines 1 and 3. SITZM should then record HGYO 1 and 3. HACYU line 2 should stay at all zeros while line 3 gets the quantity, the slip number and both dates. JYTZM line 3 should keep EDATE 0.

The second fault is in the key initialisation for the store field. The If on gintIni処理店舗 picks either the processing store or a blank. The very next statement then overwrites both branches with gintIni店舗 and its name. So the processing store never shows. I will move the default-store assignment into the Else branch, where 99999 means no processing store is set, and drop the blank. The F3 test should run with Xml処理店舗 set to 2 and expect txtTenpo to read "2" and lblTenpoNM to read 駅前店. It should also confirm that the siire and slip fields, the grid and the total stay empty.

Order 5001 now has a third row in the fixture. Any other test that counts its HACYU rows, such as the failed-registration rule test, has to expect three rows. The F11 slip search should also filter by 区分 for both order and receiving searches, so that a return slip lists no open orders. That deserves its own rule test.